The group inventory report mixes up clients that share a document number. The rows come sorted by client code and then document number. When one client's first document has the same number as the previous client's last document, that document can be merged into the earlier client's entry or picked up with the wrong reference or exchange difference.

Each client should keep its own documents, with its own reference and its own exchange difference, whatever numbers other clients in the group use. The existing inventory test should cover this case so it cannot come back.

The inventory query orders its rows by the documents table's code and then its document number. A comment next to it says the loop that follows groups rows by code and document. That loop keeps `documentoAnterior`, `documentoActual` and `codigoAnterior` to decide when a new document starts. The current test fixture gives DIC1 documents 100 and 101 and gives DIC2 document 200, so the point where one client ends and the next begins never has a repeated number. If the grouping, or any join feeding it, effectively keys on the document number alone, this data can never show it.

The failure I want to expose is at that boundary. DIC1's last document is 101. If DIC2's only document is also 101, a loop that only checks whether the number changed sees no change. DIC2's rows could then be folded into DIC1's open document, or DIC2 could end up with a document built from DIC1's values. I still need to read the loop closely to confirm whether a code change alone starts a new document, and I need to check that the exchange difference lookup matches on rubro and code as well as the number. Whatever I find there, the test has to pin down the result.

I'm changing the existing fixture rather than writing a new test, because the setup (plan de cuentas, codigos_por_grupo, facturas_cabezal) is already in place, and the DIC1 assertions on alta, baja and the transaction type should keep holding unchanged. DIC2's document moves from 200 to 101 in documentos, vencimientos, altadoc and doc_difcambio together, so the four tables stay consistent. DIC2 keeps its reference 'R200' on purpose. The reference now differs from the number, and that makes it a clear marker of whose document it is.

doc_difcambio already has an entry of 5 for DIC1's document 101. Once DIC2 also uses 101, it gets an entry of 10 under the same number. That is the important edge case. A lookup that ignores the code would give DIC2 the value 5, or a sum of 15, instead of 10. Payments are similar: DIC1 has a payment assigned to document 101 and DIC2 has none. DIC2's document should not pick that payment up, although this test does not assert the baja side for DIC2.

The assertions on DIC2 use `Single()`, so DIC2 must come back with exactly one document. Merging it away would leave none, and splitting it wrongly could leave more than one. I compare `Referencia` and `DiferenciaDeCambio` together as a tuple against ("R200", 10). That way one failure message shows both whether the document is DIC2's and whether its exchange difference came from the right row. It replaces the old check on the exchange difference alone, which could pass even if the document belonged to the wrong client. A short comment explains that DIC2's document has DIC1's last number on purpose, so nobody later "fixes" the data back to unique numbers. The check that the inventories come back as DIC1 then DIC2 stays as it is.

Alongside this, the same DAL code is getting unrelated fixes in other places. GetTipoBD now re-resolves the database type on each call and stores it per thread instead of caching the first value forever. The command and reader in the inventory query are now disposed. There is also a null guard on `pFechaDesde` and on an empty analysis list. None of these change what this test checks. Still, the reader now being disposed means I should make sure the grouping loop still reads every row before the reader goes away.